The game-logic test theories carry more data rows than they need. Several rows exercise the same path as a neighbouring row and differ only in piece type, attribute pairing or exact timer value. Examples are the extra piece-movement rows, a second "strong" attribute-multiplier row and a run of timer-band rows. This makes the suite longer to read and to run without pinning any behaviour the other rows miss. I want these theories trimmed to a lean set, one row per distinct behaviour. Each theory should still check what its name promises.

Today EachPieceMovesForItsSideAndTheSharedTableStays runs FU for both sides, KEIMA for both sides, GIN, KYOUSYA, KIN and UMA. The theory's point is that a piece's moves follow its side and that the shared movement table is not changed by that. FU on both sides already covers the side flip. KYOUSYA covers a sliding run and UMA covers a long promoted pattern. So I drop the KEIMA, GIN and KIN rows. The attribute-multiplier theory has two 1.3 "strong" rows. I keep Sin against Gi, drop Tai against Sin, and keep the weak, same-attribute, None and All rows.

The timer theory TimerBandsFollowSpeedLevelAndBuffTime is the one I look at hardest. It currently has speed-level-2 rows near the Excellent/Good and Good/Normal edges and a speed-level-0 Good row. Two rows remain after the cut: level 2 with a 2-second buff landing in Excellent at 6.5, and level 2 landing in Normal at 31. Those still exercise the buff-time path and the fall-through to Normal. The exact band boundaries and the level-0 table are then no longer pinned here. I accept that as part of the trim, but I should confirm nothing else depends on these rows before deleting them.

The same pass probably goes across the other test files too. A hand-built-board movement test is removed, a parameterised attribute-ranking theory gets reduced to a single Fact, and redundant result codes drop out of the callback theory. The usings that become unused go with them. No production behaviour changes in this file. After the trim, each remaining row should still pass as written and still assert the exact expected values it does now.